The game server connection does nothing useful when its status changes. Right now a successful connect, a refused connection or a drop by the server at most writes a console warning. Any commands registered for the matching network events (connected to server, failed to connect, connection lost) never run. The only way to exercise those events today is to call the network event handler directly, as the existing test does. Connecting, being refused while the server is closed, and being dropped by the server should each run the commands registered for their network event, so game code can react to the real connection.

CommandBus is the Photon peer listener for the "game" server. Its OnStatusChanged only logs "Game server connection: " plus the status code, and only for codes other than Connect. NetworkEventHandler is built in MainCompositionRoot.BindEventHandlers with the dispatcher and the INetworkEventSink, but nothing connects it to the peer. Its connection methods are only reached when a test calls them. That is why commands sent with SendWithCommand for OnConnectedToServer or OnFailedToConnectToServer never fire in play.

I want the bus to forward each status to the handler. I'll give CommandBus an internal NetworkEventHandler field and assign it in BindEventHandlers, in the same expression that binds the handler. I'm not moving the dispatch logic into CommandBus, because the handler already owns turning callbacks into network events. The mapping is Connect to NotifyReset, ExceptionOnConnect to NotifyMessage, DisconnectByServer to NotifyOpen, and Disconnect to NotifyClose. Those method names don't obviously match their meanings, so I still need to check which network event each one dispatches. Any other status code is then ignored and no longer logged. The field is null until the composition root sets it, so I need to confirm the peer can't report a status before then. It probably can't, since the connection seems to open only with the first event sent.

The comment on BindEventHandlers and the CommandBus header should now say that status changes travel from the command bus to the handler. The test should drive the real connection instead of calling the handler. It should close the "game" server, register three chat commands, and send a ClientUnregistered event, which should be refused and give "failed". Then it reopens the server and sends again to get "connected", and closes the server to get "lost". Each step needs an EngineHost.RunFrame, and the expected order is exactly failed, connected, lost. The OnJoinedRoom check on the last RaiseEvent parameters stays, still called by hand because nothing joins a room.